When the scanner cursor form opens, its working values are not loaded from the current settings held on Form1's labels. These include screen size, timing, speed, cursor colour and shape, slowdown factors, cycle meter and transmission. The form should pick these up itself on load, so it behaves according to the user's saved configuration.

The load handler of FormUFOscanner wires up the paint handler and sets the double-click timer interval, but it never initialises the fields that the scanning logic relies on. These are dispX/dispY, nanoSec, miliSec, speed, through, NZworkSW, CursorColor, CursorShapeS, ScannerSlower, BrinkSlower, CycleMeter and Transmission. The settings live as text on Form1's labels, and the companion carpet form is getting the same treatment. So I read them at load, using explicit conversions for the numeric and colour values: CInt, CDbl, and Color.FromArgb on an integer. I take the primary screen bounds for the display size. CycleMeter uses only the first character of LabelCycleMeter. The carpet form reads a third value from position 2, so the label probably holds a packed format.

The explicit casts match the CBool cleanup elsewhere, rather than relying on implicit string conversion. An empty or malformed label would throw here, so the saved settings have to be written before this form loads. That ordering probably needs a look. A test should open the form with known label values and check that each field matches, including the cursor colour's ARGB value and the first-digit parse of CycleMeter.